The client's serializers no longer match the current message definitions. `DisconnectReason` in the ready-to-disconnect message is now a signed (zigzag) integer, but the client still reads and writes it as a plain int32. As a result, disconnect reasons do not decode to the same values the server sends. The `ItemSrcType` enum's members have been renamed, so the serializer no longer lines up with the enum it handles. The client needs to read and write both of these the way the current protocol defines them, so that disconnect reasons and item sources arrive correctly and the client builds against the current enums.

For `GC_Sys_ReadyToDisconnectClient`, `Write` currently sends `DisconnectReason` as field 1 with `WireType.Variant` and `WriteInt32`. The `Read` case for field 1 simply calls `ReadInt32`. That is plain int32 varint encoding. The field is now declared `sint32`, so the peer zigzag-encodes it. A small negative reason from the peer is zigzag-encoded, and reading it as a plain varint yields a different number. In the other direction, a negative value the client writes as plain int32 costs a long varint and is misread by a zigzag-decoding peer. Positive values disagree too, because zigzag doubles them. Every value except 0 is wrong today.

The fix is to write the header with `WireType.SignedVariant` and to call `reader.Hint(WireType.SignedVariant)` before `ReadInt32`. That is how the library expresses zigzag, and it matches how signed fields are handled elsewhere in the client, such as the `FC_Fight_UseRune` readers. I could zigzag-convert the value by hand in the property or around the read and write calls, but that would hide the encoding outside the serializer and differ from every other signed field. I also update the field comments to say `sint32` so they describe the wire correctly. The behaviour noted in the surrounding comments does not change. The reason is always written, including 0, and an empty message still reads back as reason 0.

For `ItemSrcType`, the wire codes stay exactly as they are: 0, 1, 2, 3, 7, 10 and 11, with the deliberate gaps. Only the member each code maps to changes, to follow the renamed enum: `None`, `Test`, `OpenBox`, `Carbon`, `Player`, `Mail` and `Buy` respectively. I keep the explicit switch rather than casting the enum's underlying value. That way the encoding stays pinned even if the underlying numbers move, and anything unmapped still reaches `ThrowEnumException` on both write and read. One subtlety is that the name `Mail` now sits on code 10, while the old mail member sat on code 2. I have to map by code following the current definition, not by name. Anything in the client that compared against the old member names probably needs a look as well. The comments need care too: the note that code 10 marks idle-play items no longer fits. The reader comment naming the member written as 7 has to say `ItemSrcType.Player`.

Edge cases: a peer sending code 4, or any other unmapped code, should still fail the whole message rather than decode to a default. For `DisconnectReason`, 0 encodes the same under both schemes, so the mismatch stays hidden until a nonzero reason arrives. That is worth stating in a test.

Other serializers need the same treatment, since the renames and signed fields are not confined to this file. `Friend_FriendGroup` and `ShortMsg_Channel` member names change. The `FC_Fight_UseRune` fields gain the signed hint. `EC` needs its read and write pair. Those are probably handled together so the whole client compiles against the current enums.

Tests should round-trip `DisconnectReason` for 0, a positive value and a negative value. They should also assert the encoded bytes of a negative value, for example that -1 encodes as the zigzag value 1, so a regression to plain int32 is caught. For `ItemSrcType`, each member should round-trip through its fixed code. Reading 4 should throw, and writing an undefined cast should throw.